The enum members in the shared Dorvetec enums no longer agree with the names callers use. For target expressions, the floating-point data format is called Numeric in one place and Double in another, while the matching target type is already called Real. Delay types, experiment view types and seize selection goals have the same problem. The code should use one consistent set of names so everything builds. Users should see Real as the data format choice in the property grid. Unit conversion, unit-type clearing and display-format visibility must keep working for that format as they do today.

Today the target class refers to the floating-point data format as TargetExpressionDataFormat.Numeric in six spots. GetValueForFormat runs the value through the unit converter only when the format is Numeric. SetDataFormat resets the unit type to Unspecified whenever the new format is neither Numeric nor Integer. The property grid item for the format uses Numeric as its default. The TargetType property maps Numeric to GalteZa.TargetType.Real in its getter and maps Real back to Numeric in its setter. IsDisplayFormatVisible returns true only for Numeric.

The root problem is naming drift. The same format member is spelled Numeric here and Double in the App.Elements2 code that converts values through UnitConverter.FromBase. The neighbouring TargetType enum already calls the concept Real. The shared enums are being brought to one set of names. DelayType becomes ForTime and UntilTime, ExperimentViewType.Uninitialized becomes None, and the seize goals become SmallestValue and LargestValue. Real is the obvious name for this format, because it is exactly what the getter and setter translate to and from. Once the enum uses Real, every reference to Numeric here stops compiling, so each comparison and assignment has to move to Real.

I could add Real as an alias with the same underlying value and leave Numeric in place. That would avoid touching callers. But two members with one value make ToString unpredictable. The grid is a list-style enum editor and would probably show both entries. Keeping the old name would also leave the drift I am trying to remove. So I rename at every use site instead. The logic itself does not change. Integer still goes through its own branch. Only the two numeric formats keep a unit type. The TargetType round trip stays symmetric.

The main edge case is stored data. Project files or grid state may hold the format as its name string, and older files would then contain "Numeric" or "Double". I still need to check how the data format is saved and loaded. If it is saved by name, loading needs a mapping from the old spellings, or existing models would fail to load or fall back to a default. The same question applies to the ActiveView attribute, which is written with ExperimentViewType.ToString(). A view that used to skip writing Uninitialized now skips None, and reading old files needs a look there too. If the format is stored by integer value, nothing extra is needed.

Beyond this file, the callers in the other step and element definitions need the same renames. That includes the delay step's default string and switch cases, and the seize selection-goal lists that feed HXB. Those lists are matched by name with EqualTo, so the strings must match the new member names exactly. I should also search for any other remaining use of Numeric, Double, Time, EndTime, Uninitialized or the old seize goal names.

Tests should pin down several behaviours. Setting TargetType to Real must give a data format of Real, and reading it back must give Real. SetDataFormat(Real) and SetDataFormat(Integer) must keep a chosen unit type, while any other format must reset it to Unspecified. IsDisplayFormatVisible must be true only for Real. GetValueForFormat must apply unit conversion for Real. If old files store format names, a load test with a legacy name would guard the mapping.